Clean up the schedule-day calculation in the time-tracking logic. In two places the start of the day (`dayTMP`) is built from the date and then immediately rebuilt with the same value. The duplicate assignment adds noise and makes readers wonder whether it hides a bug. It should go without changing results.

In both places where a `Schedules` object is built for `idSchedule`, `dayTMP` is declared as the given date at midnight. The next statement then assigns exactly the same expression to it again. Only after that is it shifted by `HourToChangeDaySchedule`'s hour and minute, and moved back a day when `StartPreviousDay` is set. The second assignment reads only `date`, and nothing runs between the two statements, so it can never produce a different value. It is plainly redundant, and I'm dropping it in both copies. This goes with the other cleanup across the logic and schedules code: clearer variable names and fixed comment typos.

I'm keeping the declaration, the shifting and the previous-day logic exactly as they are. Behaviour should be identical. A test should confirm that for a schedule with a given change-of-day hour and minute, with `StartPreviousDay` both on and off, the computed `dayTMP` matches what it was before.